Two comments in the catalog manager code point at other code by absolute line numbers: the vendor number "at 568" and the indexer "at 635". Those numbers go stale whenever the file is edited, which misleads readers. The comments should stay correct as the file changes.

The comment above the ProductNumber assignment explains that casting to UInt16 keeps only the low 16 bits, so 70000 becomes 4464. It then says the vendor number "at 568" behaves the same way. The comment in UpdateDevice warns that strOldname must exist, or "the indexer at 635" fails with -1. The indexer it means is the deviceBindingSource[index] access a line or two below the Find call, so a line number adds nothing and will be wrong after any edit above it. I don't know whether 568 still points at the vendor cast, so I'll rewrite it as a relative "below" rather than check and refresh the number. Keeping a corrected number would break again on the next edit.

This changes only comment text. Behaviour is untouched, so no test is needed, though the code still needs to build. The companion cleanup in the other file strips tracking tags from comments in the same spirit. Later it's worth checking the rest of this file for other hard line references.